The field browser panel misbehaves in three ways. First, the grid is rebound to a fresh field list every time the control lays out again, for example on a resize, which throws away the user's position and any pending edits. Second, the file-browse button in a field row does not pick up that field's default extension or initial directory. Third, cancelling or confirming the panel when no row is active throws instead of simply cancelling or applying. All three should just work.

The binding happens in `FieldBrowser_Layout`, which builds a new `PresentationProxy` over `DataSource` and `Presentation` and assigns its `Fields` to `fieldGrid.DataSource`. Layout fires many times, so each one rebinds. I only need the binding once, after the control is sized and its data source is set. The simplest way is for the handler to unsubscribe itself from `this.Layout` on its first run. Moving the binding to the constructor or `Load` is probably too early, since `DataSource` and `Presentation` may not be set yet. Also checking a "bound" flag would add state for no gain.

In the file-browse handler, the loop compares each `PresentationField.Name` with `cell.Column.Key`. Each grid row is a `PresentationProxyField`, so the column key is probably a property name such as the value column. It names the column, not the field, and so it likely never matches. The field the user clicked is the row's list object. I cast `cell.Row.ListObject` to `PresentationProxyField`, call `GetPresentationField().Name`, and compare against that, which sets `DefaultExt` and `InitialDirectory` from the right `FileBrowserInfo`.

The cancel and update paths both move `ActiveCell` to `ActiveRow.Cells[0]` to commit a pending edit. When nothing is active, `ActiveRow` is null and that throws. With no active row there is no cell being edited, so I just skip the move and let `CancelChanges` or the rule check and update run as before.

Tests should check three things: repeated layouts do not replace the grid's data source, browsing in a file field uses that field's file settings, and cancel or update with no active row runs without an exception.